Facebook check-ins send the wrong coordinates when the device runs in a locale that uses a comma as the decimal separator, such as German. Check-ins should always send the latitude and longitude with a dot as the decimal separator, whatever the user's regional settings are.

The Facebook CheckIn method builds a small JSON string for the coordinates by concatenating location.Latitude and location.Longitude straight into it. Concatenation formats the doubles using the current culture. Under de-DE, -37.8 becomes "-37,8", so the value Facebook receives is not the intended number. The fix is to format both values with CultureInfo.InvariantCulture. Switching to a JSON serializer would also work, but that is a bigger change than a one-line formatting bug needs. Other places in this class, or in the other network implementations, that turn numbers into request text probably need the same check.

The test should change CurrentCulture to de-DE and restore it in a finally block. It should check in with a fractional longitude such as 145.5, because 145.0 formats the same way in both cultures. It should then assert that the posted coordinates field holds "-37.8" and "145.5" exactly.